The HTML table built from a DataSet places column names and cell values into the markup verbatim. A value such as "1 < 2 & 3" breaks the table or displays wrongly. Headers and cells should show exactly the text the DataSet holds.

Right now `DataSet2htmlTable` appends `ColumnName` straight into each `<th>`. It appends `dt.Rows[r][c].ToString()` straight into each `<td>`. Any `<`, `>` or `&` in the data is therefore read as markup. The layout that the method takes care to build (the width style, and the odd/even classes by row index) can fall apart, or the text can come out changed. I want to encode each piece of text at the point where it is appended, both headers and cells, and leave the tags the method writes itself untouched.

I'll use `System.Net.WebUtility.HtmlEncode` rather than `System.Web.HttpUtility`. It needs no System.Web reference, and it turns `<` into `&lt;` and `&amp;` into `&amp;amp;`-free `&amp;` for `&`. Null cells reach it as the empty string from `ToString()`, so that case is harmless. The existing test should get a row like "gamma" / "1 < 2 & 3". It should assert that the row gets class 'odd' and that the cell reads `1 &lt; 2 &amp; 3`. That pins down encoding and keeps the row-class behaviour covered.